Under Mono, the strata editor's process grid sizes its columns over bound rows that do not yet hold their cells when a table is bound. The test only gets around this by turning column autosize off on the dialog. The editor itself should bind cleanly, so users and tests need no workaround.

Right now the GeneralJobsTests case builds a GeoStrataEditor, finds PrcGrd, and sets its AutoSizeColumnsMode to None before it calls GjDialog. The comment there says why: Mono sizes a bound grid's columns over rows that do not yet hold their cells. So the fault is in how the editor binds, and the test only covers it up. A real user on Mono would still hit it. I want to fix it at the source. The editor binds PrcGrd.DataSource in two places: when CurFil does not exist it binds StrataTableNew, and FileLoad binds StrataTableGet. In both places I'll turn autosize off just before the bind and set it to AllCells just after, so the columns are still sized once the cells exist. I'm assuming AllCells is what the designer sets; I still need to check that.

Once the editor handles this, the test can go back to passing New GeoStrataEditor straight to GjDialog. That makes the test a real check: editing Strata at row 1 and saving through FilSav must work with the editor's default settings.